The NPS rating prompt misbehaves. On devices whose culture doesn't read dates as day/month/year, the saved dates are misread or fail to parse, so the "due after DiasRespuesta days" check comes out wrong or crashes. Separately, the full-screen NPS question opens for users who have already given a rating and stays hidden for those who haven't. It should appear only for users who have not rated, and on the right day, whatever the device culture.

The due-date check stores currentDateRate and currentTimeDate as strings, and the plus-days value is formatted with "dd/MM/yyyy". All three are read back with plain DateTime.Parse, which follows the current culture's own date order. On a month-first culture, "05/03/2024" becomes May 3, and a day above 12 probably throws. Since the comment says both sides are cut to whole days and we compare with >=, the read format has to match the written one. I'll parse each value with ParseExact using "dd/MM/yyyy" so the order of day and month is fixed. CultureInfo.CurrentCulture is the provider here, though the "/" in the pattern stands for that culture's own date separator rather than a fixed slash. I still need to check that the "/" date separator of every supported culture matches what ToString actually writes. Swapping in InvariantCulture would be the stricter choice, but I'm leaving the provider alone here. I also still need to check where these strings are first saved, to confirm they always use this format.

The second bug is an inverted condition. The modal is built when currentRate != "0", but "0" probably means "not yet rated", so the check must be == "0". Tests should cover a day greater than 12, the exact boundary of DiasRespuesta days, and both rated and unrated states.